The backroom controller has confusing local variable names that make the code harder to read and review. In the weekly orders action, the previous and next week lookups unpack into names like weekNo, formattedStartDate, nweekNo and nformattedStartDate, then copy them into a second set of variables. In several actions the result of verifying an associate's PIN is stored in a variable called associatePin, even though it holds the employee record, not a PIN. I want these names to say what they hold, with no change in behaviour, so future edits to these actions are less error-prone.

Right now the weekly orders action calls UtilityHelpers.WeekNoTransition twice, once with "previous" and once with "next", both on request.week_date. Each call returns a tuple that is unpacked into generic names, weekNo and formattedStartDate for the first call and nweekNo and nformattedStartDate for the second. Only the date parts are then used, through the extra assignments to prevWeekDate and nextWeekDate. The names don't say which direction each belongs to, and the extra copies add noise. Elsewhere, three actions call _employeeRepo.VerifyAssociatePin and store the result in associatePin. They null-check it and read associatePin.employee_id, so the variable is clearly an associate or employee object. The name suggests a PIN value, which misleads anyone reading the employeeId line.

For the week lookup I unpack straight into prevWeekNo/prevWeekDate and nextWeekNo/nextWeekDate and drop the intermediate assignments. That keeps prevWeekDate and nextWeekDate under exactly the names the rest of the method already uses, so nothing further down has to change. I keep the week-number halves as named variables rather than discards. They may be wanted later, and naming them by direction removes the ambiguity. Whether they are used further down in the method still needs a look. If they aren't, the compiler may warn about them, which is acceptable for a readability change. For the PIN checks, associate is short and accurate. I rename it in each of the three places: the declaration, the null check and the employee_id read. The error message "Invalid associate pin" stays as it is, because it correctly describes the input that failed.

The main risk is a rename that misses a later reference in the same method scope. In the weekly action I must confirm nothing else refers to weekNo, formattedStartDate, nweekNo or nformattedStartDate. In the PIN-checking actions I must confirm associatePin is not used after employeeId is taken. Each action has its own scope, so the renames can't collide across methods. I also need to check that no existing local in those methods is already called associate, prevWeekNo or nextWeekNo.

Behaviour should be identical, so tests should pin down the current outputs. The weekly action should still return the same previous and next week dates for a given week_date, including when week_date defaults to today. The PIN-based actions should still return "Invalid associate pin" for an unknown pin. With a valid pin, they should still resolve the same employee_id and give the same check-in response.